Downloaded update archives are unpacked straight into the product folder, trusting whatever paths the entries carry, so an entry can end up outside that folder. If unpacking fails, the temporary zip is left behind. Unpacking should refuse entries that resolve outside the product folder, always remove the temporary file, and work when files already exist there.

Right now, once the streams are disposed, the code calls ZipFile.ExtractToDirectory into Path.Combine(saveDir, prodFolder) and then File.Delete on the temp file. Entry names go straight into the output paths without any check. If extraction throws, the delete never runs and the temp zip stays on disk. I'll open the archive with ZipFile.OpenRead and handle each entry myself. I resolve the target folder once with Path.GetFullPath and trim any trailing separator. For each entry I resolve its full path and require it to start with that folder plus a separator, ignoring case. Adding the separator means a sibling folder whose name merely begins with prodFolder doesn't pass. Any entry that fails the check throws an IOException naming it. I create parent directories as I go. Entries with an empty Name are directory markers, so they only get a directory. Files are written with overwrite enabled. The whole extraction sits in a try/finally so the temp file is always deleted.

An entry that is rejected partway through leaves earlier entries already written, and the exception propagates. How callers turn that into a DownloadResult still needs a look. With overwrite enabled, re-extracting over an existing install no longer trips on existing files. Tests should cover four cases: an archive containing a "../" entry throws, writes nothing outside the folder, and deletes the temp file; a nested normal archive extracts completely; a sibling-prefixed path is rejected; and extracting a second time over existing files succeeds.